When every featured app is already installed, the more-games banner list shows the small banners twice. Also, if processing the downloaded banner XML fails, for example on an iPhone without the Android bridge, loading can stay marked as in progress. The list should hold each app once, and a failed processing pass should not block later loads.

The load callback calls ProcessDoc and only afterwards clears isLoadingData. If ProcessDoc throws, the flag is never cleared. That can happen on an iPhone, where IsAppInstalled builds its Android objects outside its try. Any later Load is then probably refused as "already loading". So I clear the flag first and then process the document. I am also moving the Android calls in IsAppInstalled inside its try, so on iPhone every app counts as not installed. Inside ProcessDoc, bannerList is built from featuredBanners plus smallBanners. When all featured apps are installed, featuredBanners becomes the small-banner list, so those entries appear twice. Building from featuredNotInstalled avoids the duplicate and leaves out installed featured apps. That list is probably empty in the all-installed case; I need to confirm this when I edit ProcessDoc.

Tests should pin down two cases. With game1 and game2 installed, GetNotInstalledBannerData must return game3, game4 and game5 once each. On IPhonePlayer, FeaturedBanners must still be game1 and game2.